The foreground decoration pager works out "which decorations are we paging through" in three places: next-page, jumping to a given decoration, and drawing a page. Each copy reads the control's data list and falls back to every decoration the data manager knows when that list is null or empty. The copies are already drifting, since one carries the explanatory comment and the others don't. If one of them changes on its own, page counts, selection and what gets drawn could disagree. I'd like that rule stated once, with the pager's behaviour left exactly as it is.

Today the rule lives in three places. The next-page method, SetItem, and the method that clears and refills a page each start from _foregroundControl.DataList. When that list is null or has no items, each one resolves ForegroundDataManager from DependencyInjection.Container and takes ForegroundDictionary.Values.ToList(). The results are then used in different ways. Next-page computes the page count as (Count - 1) / _itemCount + 1. SetItem checks Contains to decide whether to move pages. The page renderer decides which slots to fill and whether prev and next are interactable. Correct paging depends on all three seeing the same list, but nothing ties them together except careful copying. Only the SetItem copy explains the fallback.

I'll pull the lookup into one private GetForegrounds method on this class, with the comment moved onto it, and have all three callers use it. I considered caching the list in a field, but I'm not doing that. DataList can be filled in after the pager first runs. The dictionary's contents may also change over time. Reading fresh each call matches what happens now. For the same reason, the method keeps building a new list from the dictionary each time and does not hold onto one.

Edge cases stay as they are. With a null or empty control list and an empty dictionary, the result is an empty list. The page count is then (0 - 1) / _itemCount + 1. With C#'s truncating division and _itemCount above 1 that gives 1, so next-page doesn't move, as its comment says. A decoration missing from the list still becomes _currForeground in SetItem, and the page stays put. No caller should need to change, because the method is private and every signature stays the same.

For tests, I want to cover both sources. With DataList populated, 9 decorations should give 3 pages at 4 per page, and next should stop on the last page. With DataList empty and the data manager registered, the same paging should run over the dictionary's values. SetItem on a decoration that appears on a later page should land on that page. SetItem on an unknown decoration should change the current item but not the page.